Some UI button scripts destroy their parent object by reaching it through a redundant `base.transform` qualifier, where plain `transform` means the same thing. This is noisy and inconsistent with ordinary Unity style. The button scripts should read cleanly and consistently, with no change in behaviour.

In UIButtonCivilianAction, each path that removes the button goes through Destroy(base.transform.parent.gameObject). There are three of them: the DROP check when GameType.Instance.CiviliansCanDrop is false, the EXIT check when CiviliansCanExit is false, and the DROP action after ai.DropItLikeItsHot(). UIButtonRaiderTargetting does the same when the priority is already at its minimum or maximum. The class derives from MonoBehaviour and probably does not declare its own transform member, so base.transform and transform resolve to the same inherited Component property. The qualifier only adds clutter and suggests that some shadowing exists.

I'll drop the base. prefix at every site in both scripts rather than caching the parent in a field. Caching would be a real change in behaviour if the hierarchy gets reparented. It's worth a quick look that neither class shadows transform, since that would make the two forms differ. Nothing else should change, and the existing behaviour checks, where each button destroys its parent under the same conditions, ought to pass as before.